The EV-DO Stream1 Attribute Update Accept message still identifies itself through the old underscore-named constant set, while the other EV-DO messages are moving to the newer identity definitions, whose names match the message class names. It should be registered the same way so that message identification stays consistent across the decoder and the old constants can be retired.

Today EvdoStream1AttributeUpdateAccept passes MessageIdentityConst.EvdoStream1_AttributeUpdateAccept to its Message attribute. The sibling Stream2 and Stream3 accepts, the Xoff request and the other EV-DO signaling messages are all switching to MessageIdentity members named exactly like their classes. The summary comment says a change to one accept belongs in all three, so this one has to follow. The new member is EvdoStream1AttributeUpdateAccept. Probably the identity repository namespace also brings a type called MessageAttribute into scope, which would make the Message attribute ambiguous. I am adding a using alias that binds MessageAttribute to the one in Decoder.Framework.MessageIdentification, the same alias the siblings get. I prefer that to removing the NORRIRA.IdentityRepository using, which the file may still need.

The MessagePath, the ParentMessage key 0x15, 0x53, the DisplayName and the parsing code stay as they are. Only the identity lookup and the name resolution change. Each stream's value still needs a look to confirm it is distinct. A test should check that the key 0x15, 0x53 still resolves to this class and reports the expected identity.